The string wrapper type used for almost every setting field in this class, and throughout the codebase, is called rE. The name says nothing about what the type is for. One file already aliases it as BitPad through a using directive, so the same type goes by two names depending on where you look. Anyone reading the settings fields, the setters that return its codes, or the payment-type check that depends on its matching rule has to translate the short name in their head. The type should be referred to everywhere by the single descriptive name BitPad. Behaviour stays the same.

Right now this class keeps two plain bools, hasBalance and isManualPIN. Every other setting (sStl, sReversal, sCardPAN, sTransactionAmount and the rest) is a field of type rE. The getters return the field's o(). The string setters return whatever rE.k hands back. The payment-type setter calls k and then checks the value against "Credit", "Debit" and so on through rE.i. The doc comments name rE directly. In a type's own declarations, rE is all a reader sees. BitPad shows up only in the one file that aliases it with a using directive.

The problem is naming, not behaviour. One type has two names, and the short one tells you nothing. The goal is that BitPad becomes the name everyone uses. I will drop the alias line "using BitPad=rE;" from the file that has it. Otherwise that alias would point at a name that no longer exists, or it would shadow the real type.

I could have copied the using-alias into every file. That would be less churn, but the project would still have two names for one type and every new file would need the alias added by hand. Using the real type name directly is simpler. So in this class, every field declaration and every initializer changes from rE to BitPad. The comments that mention rE, rE.k and rE.i change to match, because the comment on the payment-type check points readers at the matching rule of BitPad.i, and it should name the type they will actually find. The methods called on the type (o, k, i) keep their names, so call sites in the class do not change.

Other files have to move in step. That covers fields in WyF and Wya, locals like jTok and locToken, method parameters such as the buffer argument of h and the merchantBankID and binNo arguments of authorize, and public fields like dta in Wnr. I still need to search for any remaining reference to rE across the project, including reflection or serialization that might depend on the type name, and probably any generated or configuration files. Clone here goes through ICloneable. WnW's comment says its MemberwiseClone shares the inner wrapper. A rename does not affect that.

For testing, the main check is that the solution compiles with no remaining reference to rE. After that I want a behavioural check that nothing drifted. The setters should return the same codes as before for the same inputs. The payment-type setter should accept and reject the same spellings it did before. Values written through the setters should come back unchanged through the getters. A round trip through Clone should keep the same field values.